The multiple links screen (INSS that employees and third parties pay through other employers) cannot take part in the system's file export and import. Users have to key every contribution by hand, even when the data already exists elsewhere or must move between companies. We want these contributions exported one per line and imported back through the usual export and import screens. Imported contributions must follow the same rules as the screen's Adicionar. A rejected line must be reported with its line number. The screen's list must show what was imported.

Today MultiplosVinculosBiz can read records by TipoVinculo and save them, but it does not support the import mechanism. The value reader in WK.Importacao knows numbers, dates, months and enums, but it has no case for Competencia. So a field like "07/2026" has nowhere to go. For the feature, the business class has to implement ISupportImportacao. It needs a Busca without arguments that flattens every record into one line per contribution, carrying IdVinculo, TipoVinculo and the RecolhimentoINSS. A small line type holds those three. ValorReflection must parse Competencia, and it has to do so before the empty-text shortcut, so that a blank final competência comes back as none and not as a default struct.

I want Importa to add one contribution at a time by the screen's Adicionar rules. Saving the whole record through Grava would not do that, because Grava's own check stops two contributions of the same employer in the same months. The screen also requires:
- a known person and other employer, and the required fields
- no finished calculation of the employee in those months
- a single main paying source
- months within the company's period of entries and after its lock

Reusing the screen's messages keeps the wording users already know. A new record is created for a person who has none.

The test should run the real path end to end. It copies Leiaute.xml into the test data folder under sistema and saves one employee record with a principal contribution from 07/2026 to 09/2026. Then it drives exportacaoCommand_CommandExecute on MainForm, filling the export form's arquivoTextBox and clicking OK, and checks that exactly one line comes out. Next it clears the records, probably what Ambiente.Grava<MultiplosVinculos> with no items does. It writes the file back with that line plus a copy moved to 10/2026–12/2026, then runs the import the same way.

The second line is also marked as main paying source, so it is the case that must fail. The first line recreates the record. The test pins several things:
- the grid wkGridVinculo shows a single row, "1" and "Ana Paula Ferreira", so the screen refreshes after import
- the last message contains "Linha 2: Este Vinculo já possui uma fonte pagadora principal"
- reading back gives exactly one contribution whose months, IdOutraEmpresa, remuneration, rate, INSS value (formatted "0") and principal flag match what was exported

This proves the round trip loses nothing, and that a bad line does not block the good ones.